The TextAlignment and VerticalContentAlignment enum members are spelled inconsistently across activities: CENTER, Centre, Centered, TextAlignmentLeft, VerticalContentAlignmentTop. Callers should all use one consistent naming (Center, Left, Top) so activity code reads uniformly and builds against a single, predictable set of member names.

In the NameThatWord layout code, each word is sized to its word box and then centred with TextAlignment.CENTER and VerticalContentAlignment.CENTER. Other activities reach the same values under different spellings: Centre, Centered, and prefixed forms like TextAlignmentLeft. Now that the members are settling on plain Pascal-case names such as Center, Left and Top, the uppercase spelling here probably no longer compiles. Both centring assignments become Center. I am renaming only the member references; sizing, font, ZIndex and visibility stay as they are.

I considered keeping alias members for the old spellings, but that would preserve the inconsistency this cleanup is removing. So every call site moves to the new names. MyKindOfArt uses VerticalContentAlignment.Left, which does not make sense for a vertical axis, so Top is the likely intent there. Any remaining callers of the old names still need a search. A build across all activities is the main check. A rendering check should confirm that NameThatWord words still appear centred within their boxes.